The ticket helpers force every caller to pass the booking date, helper tag and ID list, even when a flow such as a plain login or an order without IDs has nothing meaningful to give. Call sites end up padded with placeholder values. Those arguments should be optional, like the other utility helpers being relaxed now. The prepaid types this file uses should come from the Jos client namespace.

Right now LoginTiket requires tanggalBook and Helper, and AddOrderTiket requires the ID list. That forces placeholders at call sites that do not use them. I'll give LoginTiket's two trailing strings a default of an empty string and give AddOrderTiket's ID a default of null. This matches the defaults going onto SetProgressDialog, PopUpYesNo, PopUpHotelDialog and BackToMain. Overloads would also work, but they double the entry points for no gain, since the parameters are already last. Existing callers that pass all arguments keep compiling unchanged.

The catch is that omitting ID now yields null, not an empty list. I still need to check that AddOrderTiket's body, and anything it hands ID to, tolerates null before dereferencing. Likewise, LoginTiket must treat an empty tanggalBook and Helper the way callers expect. Separately, the prepaid using should point at Jos.Client.Trx.Prepaid, so I should confirm the prepaid types referenced here exist under that namespace. The class rename to HelperALDERIX elsewhere also means callers of this file's neighbours need updating. A test should call both methods with the optional arguments omitted. It should confirm the results match passing "" and null explicitly, including the null ID path.